Two problems in the main form. Typing a grid square into the grid box and leaving it shows no distance or bearing to the station anywhere. And a macro's halt code should stop transmitting at once, dropping queued text, rather than waiting until it has been sent.

The grid box has a leave handler, edgrid_Leave_1, that calls PostBearingDistance. But it carries no Handles clause, so nothing ever calls it. Even if it ran, PostBearingDistance works out az and dist from mySettings.Grid and edgrid.Text, turns them into azText and distText, and then throws them away. I'll wire the handler to edgrid.Leave and write "distance KM @ azimuth Degrees" into the geo label. I'll set its Left to 650 minus its Width so the right edge stays put as the text length changes. What PostBearingDistance does with an empty or malformed grid still needs a look.

For halt, case 4 clears TxBuffer and calls TXRX(False). TXRX(False) now loops on DoEvents while MM.bTX is true and MM.wBufferCount is above zero. So halt would quietly drain the whole queue first. Setting MM.wBufferCount to 0 before TXRX(False) matches what the Abort menu item does and makes halt immediate. A test should check that halt mid-transmission returns to RX without sending the rest. It should also check that leaving the grid box fills the label in the expected format.